Several forms no longer compile against the article, supplier, order, receipt and related business classes. They call the search and load methods with shorter argument lists, leaving out state, type, code, description, price type or the "all sizes and colours" flag, and they expect "everything" or "no filter" by default. They also read grid and DataSet columns through names such as clsArticulos.Campos._Codigo, and the asset form uses clsActivosFijos.Estatus. These calls should work as the forms write them, and behaviour should not change for any caller that already passes every argument.

Right now clsArticulos.CargarArticulo(int, long, int) requires a price type. CargarArticulosConTallasYColores requires pTodosTallasColores. The five-argument BusquedaArticulos requires state, type, code and description, and passes them on with 0 in the extra slot. The same pattern holds in the sibling classes: BusquedaMaquinas, BusquedaCentrosCosto, BusquedaCuentasBancarias, BusquedaEmpleados, CargarInvGanado and CargarEstudiante all demand a filter that the forms now leave out. None of these classes exposes column names, so a form has no typed way to refer to "_Codigo".

I plan to give these parameters default values instead of writing extra overloads. clsArticulos already has many overloads of CargarArticulos and CargarArticulo, and adding more would make them harder to keep straight. The defaults are the "no filter" values already in use: Estados.Todos, Tipos.Todos, empty strings, false, and -1 for price type and route. I need to check whether -1 really means "no price type" to the DAL the way it does elsewhere. With optional parameters, a call such as BusquedaArticulos(id) or CargarArticulo(id, art) might bind to another overload that has the same leading parameters. C# prefers a candidate with no omitted optionals, so existing calls keep their targets, but I still need to check for compile ambiguities.

For the column names I plan a nested Campos enum in each class. Its member names, leading underscores included, must match the column names the forms read exactly; why some carry an underscore is unclear. Estatus maps onto clsInfoActivosFijos.Estados values so the numbers cannot drift. Tests should pin down that a defaulted call returns the same rows as the explicit Todos/"" call, and that every Campos name exists as a column in the matching DataSet.